When exporting network channel settings to CSV, a channel that has no row in the project data shows values left over from an earlier export instead of blank or zero values. A missing channel should come out cleared, so stale IP settings do not leak into the output.

The loop over the NETWORK_CHANNELS rows reads CH_ID and, for IDs 1 and 2, fills in Ch1Flag/Ch2Flag and the matching IP address, subnet mask and default gateway. IDs other than 1 and 2 are skipped, and a later row with the same ID overwrites an earlier one. Nothing resets these members before the loop. So if the object is reused and a channel is absent this time, it keeps whatever the previous run stored. The comment even states that a missing channel keeps its previous values, and that is the behaviour I need to change.

The simplest fix is to reset both flags to 0 and all six address strings to null right before the loop. The loop then only writes to channels that are present. I keep the "later row wins" rule and the ignoring of other IDs as they are, and I update the comment to match. I still need to check how null addresses get written to the CSV downstream. A test should run an export with both channels present, then run again with channel 2 removed, and confirm that the channel 2 flag is 0 and its three addresses are null.